When the route tree is rebuilt, only the first delivery document of each stop counts as being on the route. Any other documents at the same stop look unassigned. Every document belonging to a stop on the route should be recognised as part of the current route.

The rebuild clears TreeRoutePoints and mCurrentDocs, then walks the points. For each stop with a non-empty DocsList, it takes pt.DocsList[0] as dd and adds only dd's IdDeliveryDocument.Value to mCurrentDocs. At a stop carrying several documents, the rest never enter the dictionary. Any code that asks mCurrentDocs whether a document is already routed will probably treat those documents as free.

The fix is to loop over every document in pt.DocsList and add each id, keeping the ContainsKey guard so the same document appearing twice, or across stops, does not throw. I keep dd as the first document because AddTreeItemArea(pt, dd) still uses it for the tree node, so the tree display stays the same. I also update the comment to match the new behaviour. A test should build a stop with two or more documents and check that every id is in mCurrentDocs afterwards, and that a repeated id does not throw.